Compacting the database fails or writes the temporary file to the wrong place when the destination folder is picked with the folder dialog. The dialog returns a path with no trailing separator, so the file name is glued onto the folder name. Any chosen folder should work, not only the default C:\.

In Compatta, Dest is joined to the temporary file name from My.Resources._CompattaDatabase.TempPointaccdb by plain string concatenation before it goes to Get_ConnectionString. The doc comment already says Dest has to end with a path separator. That holds for the default C:\, but a folder chosen in the dialog comes back as something like C:\Backup. The result is a bogus path such as C:\BackupTempPoint... beside the folder rather than inside it.

The narrowest fix is to normalise Dest once at the top of Compatta. If it does not end with IO.Path.DirectorySeparatorChar, I append one. I prefer this to switching to IO.Path.Combine because later code in the method probably reuses Dest for the same concatenation, and normalising once covers every use. I'll check those later uses. Fixing it in the caller would miss other callers. A path that already ends in a separator, like C:\, stays unchanged. I'll update the comment to say this. A test should check that C:\ and C:\Backup both resolve to a temporary file inside the folder.